The scenario collection's solve-and-report loop iterates its elements as GrandCouleeTDG and then casts each one with `as` to IScenarioSolvable. The cast can silently produce null and fail later, and the writer loop casts for no reason. The code should state its intent directly and be cleaner.

Right now the solve loop enumerates `this` as GrandCouleeTDG, then does `sc as IScenarioSolvable` and calls Solve on the result. A comment admits that if an element doesn't implement the interface, `s` is null and Solve throws. That turns a type mismatch into a vague NullReferenceException. Since the loop only ever uses the interface, I'll enumerate directly as IScenarioSolvable. A foreach cast then fails with an InvalidCastException at the offending element, which is clearer, and the warning comment becomes unnecessary. The export loop casts to the interface only to call ToString, which every object already has, so I'll call `sc.ToString()` on the GrandCouleeTDG and drop the braces.

The latching error logic after Solve stays untouched. The sibling GrandCouleeTestBus collection has the same pattern and gets the same treatment, and there's a redundant Convert.ToString on a string elsewhere to drop. A test should confirm that the CSV output and the error flag are unchanged for a normal collection.